The static field in this utility class that holds the reflected `SetEnvironmentString` method is misspelled as "Evironment", and the static constructor's locals have misleading names. The assembly it loads is the private utilities assembly, yet the variable is called `publicAssm`, and the name string is declared on one line and assigned on the next. The reflection call also uses a fully qualified `System.Reflection.Assembly` where the short name is used just below it. Please tidy these names so the code reads correctly. The behaviour of `Init` and of the static constructor must not change.

The class finds `SetEnvironmentString` on the `PlatformUtil` type in its static constructor. First it builds an assembly name: it takes the prefix "Zentevik.EvvaVex.Private.Base.Utilities" and appends everything from the first comma of the executing assembly's full name, which keeps the version, culture and key details. It loads that assembly, gets the type and looks up a public static method. If any of that throws, the catch block falls back to `Type.GetType` with the bare type name. The comment there already notes that a null result will make the type initializer fail. `Init` then calls the cached `MethodInfo` five times with build constants, but only when the field is not null.

There is no functional problem here, only readability. The field name `setEvironmentMethodInfo` drops an "n". `publicAssm` names something that is clearly private, since the string right before it says "Private". The split declaration of `systemAssemblyName` adds a line for no reason. The fully qualified `System.Reflection.Assembly.GetExecutingAssembly()` sits next to plain `Assembly.Load`. That probably means a using directive for `System.Reflection` is already in place, and the unqualified `Assembly.Load` and `BindingFlags` in the same block only compile if it is, so shortening the first call should change nothing.

I'll rename the field to `setEnvironmentMethodInfo`, rename the locals to `privateAssemblyName` and `privateAssembly`, and fold the declaration and assignment into one statement. The field is private, so every use of it is inside this class: the declaration, both assignments in the static constructor, the null check in `Init` and the five `Invoke` calls. All of them must be renamed together or the file will not compile. Nothing outside the class can refer to it, except through reflection by name, and that would be odd for a private field. It is still worth a quick search for the old string, just in case.

I am deliberately leaving the logic alone, even where it invites changes. The catch block does not pass `BindingFlags`, while the try block does. The fallback can throw a `NullReferenceException` from the type initializer. `Invoke` is called five times instead of once with a loop. Changing any of these would change behaviour, and this is meant to be a rename-only change. The comments stay as they are, including the one about the constants describing this assembly's build. The comment on the field still fits the new name.

Edge cases are the same as before. The substring still starts at the first comma, so an assembly name without a comma would still produce an `IndexOf` result of -1 and `Substring(-1)` would throw into the catch. Nothing in that path changes. The method lookup, the parameter arrays and the environment variable names such as "EVVAVEX_PRODUCTVERSION" stay the same, character for character.

For tests, the existing behaviour is what needs pinning. After `Init` runs in a process where the private utilities assembly can be loaded, the five environment variables should hold the values of the matching `ProjectConstants`. A build check confirms that no reference to the old misspelled name is left.